The backed-up record search page with export has two problems. First, the login and query-permission (14) checks run only on the first load. Later postbacks, such as searching again, go ahead even after the session has expired. A user without permission 14 also gets the alert and then the page anyway. Second, the export step lowercases the whole decrypted connection string before reading the database name, user and password from it. Any mixed-case value therefore comes out wrong, and the export cannot log in. Every request should be checked and stopped when denied, and the extracted values should keep their original case.

Today Page_Load puts both checks inside `if (!IsPostBack)`. A postback never reaches them, so any handler on this page runs without a session or permission check. The only exception is lbtn_daochu_Click, which repeats the checks itself. On the first request the paths also differ. A missing session writes the alert and returns, which leaves only Page_Load, so the page still renders. A failed CheckLimit(…, 14) writes its alert and does not even return. I want both checks outside the IsPostBack guard, and each denial should call Response.End so that nothing after it renders or handles events. The sibling pages are getting the same treatment, and this one should match them. With the checks in place on every request, the comment in lbtn_daochu_Click should say that the query permission is checked in Page_Load. The export handler still checks permission 16 itself.

The export handler decrypts the connection string and calls ToLower on it. Then it splits the string on the literal keys "user id=", "password=" and the catalog key held in separ. Lowercasing makes key matching case-insensitive, but it also lowercases the password, database name and user it extracts. Those go straight into op.DataBaseOut. A config such as "Password=AbC1" breaks the export, and the user only sees the generic failure message.

One option is to lowercase a copy, find the key's index in that copy, and take the substring from the original. That works, but it is more index arithmetic than this code needs. Regex.Split with RegexOptions.IgnoreCase matches the keys in any case and leaves the values untouched. None of the keys contain regex metacharacters, since a space and "=" are literal, so I can pass them as patterns directly. The rest of the chain stays as it is: take [1], cut at ';', and Trim.

There is one difference to watch. String.Split with RemoveEmptyEntries dropped a leading empty piece, so if the string started with the key, [1] pointed at the wrong segment or threw. Regex.Split keeps that empty piece, so [1] is always the text after the first occurrence. A missing key still throws on [1], and the existing catch still turns that into the failure message, which the comment above already describes. Spellings with extra spaces, like "User ID = x", were not matched before and still are not. I am leaving that alone.

A test should check three things. A postback with no aID in the session ends with the login alert, and no search or export runs. A user without permission 14 gets the alert and no page content on both GET and postback. A decrypted string like "Initial Catalog=NetDB;User ID=Sa;Password=AbC1" passes "NetDB", "Sa" and "AbC1" to DataBaseOut unchanged.